The stretch component still calls the old scene, math and material API: view lookup by object id, `Orientation`/`ComputedOrientation`, quaternions built from three vectors, scale-and-rotation matrices, and `SetParameter`/`GetParameters` on materials. Against the current engine it no longer builds, so anything that stretches a mesh between two points is broken. Port it to the current API without changing behaviour. Coincident endpoints should still be skipped, the three facing modes should behave as before, including the FaceCamera cutoff, and the named material property should still be written only when the material declares it.

The update path takes the two endpoints, forms their difference `vector3` and returns early when its squared length is zero. It then builds a base rotation and a second rotation, `quaternion2`, whose first axis runs along the stretch direction. For FaceCamera and AlignedWithCamera it fetches the view object via `GameObject.Root.GetOrCreateById(0)`. It clears `ComputedOrientation` to read a fresh `Orientation` and composes a scale matrix with `quaternion2`'s matrix. It uses element [2,2] of that matrix to decide whether FaceCamera falls back to the unfaced orientation. Every write to a material goes through `SetParameter`, and the named-property writes are guarded by a `GetParameters().Contains(...)` check. None of these members exist in the current API, so the fix is a straight port.

For the rotations, I'd rather not keep the pattern of handing three possibly non-orthogonal vectors to a constructor. I'll add a small private helper that takes a primary axis and a hint axis. It normalizes the primary, removes the hint's component along it and normalizes the rest, then gets the third axis from their cross product and hands all three to `Quaternion.RotationAxes`. This yields a proper rotation whatever the inputs, as long as the hint is not parallel to the primary. The base rotation becomes the one built from Up and Right. `quaternion2` uses the stretch direction and the base rotation's rotated Up, with the Z axis now derived rather than passed in. The old frame used `RightForward` and a negated right vector. The helper's handedness probably matches, but that needs checking on screen.

The matrix can go. Its only uses were the [2,2] threshold test and pulling the rotation back out. Scaling doesn't change the rotation, so `quaternion2` can be used directly in the camera-relative product `quaternion3 * orientation * quaternion2`. For the threshold I'll compute a float equal to `length` times the Z component of `quaternion2 * Vector3.Front`, taking the scaled third row to be the front axis stretched by `length`. The comparison stays exactly as it is, inclusive bounds at ±0.966. AlignedWithCamera still always takes the faced branch.

The camera lookup becomes `World.Root.GetComponent<CameraComponent>(true).GameObject`. The `true` flag probably makes the search reach into children, but that needs a look, along with what happens if no camera exists. The current code would create the object in that case, whereas the new lookup might return null. Orientations read from `WorldRotation`. I'm dropping the `ComputedOrientation = null` line on the assumption that `WorldRotation` is always current. That assumption is worth checking if the transform caches it.

On materials, `SetParameter` becomes `SetPropertyValue` and the contains-check becomes `HasProperty`, in both the faced loop and the unfaced loop. `_Quaternion` is still written unconditionally, and the named property is still written only when declared. The early return on a zero-length direction switches to the static `Vector3.Dot`. No other file needs to change.

Tests should cover the following. Equal endpoints leave materials untouched. A material without the named property receives `_Quaternion` but not that property. `quaternion2` maps the X axis onto the normalized stretch direction and has unit length. FaceCamera switches to the unfaced branch just outside ±0.966 and stays faced at exactly 0.966. AlignedWithCamera always writes the camera-relative quaternion. A direction parallel to the base Up makes the helper's hint degenerate, so that case also needs a test.